The BB skill ratio constants come out as whole numbers. When the game config gives fractional ratios such as 1.5, the fractional part is dropped, so BB skill damage scales wrong. The ratios should keep the exact values from the config.

BB_SKILL_RATIO is declared as a double array, but each of its four entries is filled by casting GameConst_info.GetValue("BB_SKILL_RATIO", i) to int before it is widened back to double. Any fractional ratio in the config is therefore truncated toward zero. A 1.5 becomes 1.0, and anything below 1 becomes 0, which could zero out a skill's effect entirely. The int casts on BB_SKILL_RATIO_INDEX just above make sense because those are indices, and the ratio block was probably copied from it along with the cast.

The fix is to drop the cast for indices 0 through 3 and let the value go into the double array directly. That assumes GetValue returns a type that converts to double implicitly. Its return type still needs a look; if it returns object, a double conversion would be needed instead. The index block stays as it is. A test should load a config with a non-integer BB_SKILL_RATIO entry and check that the stored value matches it exactly, with no rounding.